After Database > Restore brings back a translation memory from a backup, the translation memory window keeps showing the entries it had cached before the restore. The grid's completion list likewise still offers the old texts. So a user who restores a memory sees stale data and cannot tell whether the restore worked. They may take over matches that are no longer in the memory. The memory window and the completion should reflect the restored memory as soon as the restore finishes. A test should cover this alongside the existing translation memory window tests.

The translation memory window reloads its entries through LoadEntries only when it hears WindowInfo.SessionDatasourceChanged. A restore does not change the data source. It reopens the session's TranslationMemory, calls GetTranslationMemory for the effective source and target cultures, and calls ImportXML on the backup document. The window therefore never learns that its cached list is out of date. The completion in the grid's editor probably reads its texts when a memory is opened, so after ImportXML it also keeps the old ones.

The notification switch already handles data source changes, so the simplest fix is to let WindowInfo.DataChanged fall through to LoadEntries as well. A restore that raises a data-changed notification then makes the window drop its cache. I still need to check that the restore path actually sends DataChanged, and that reloading on every DataChanged does no harm elsewhere. For the completion, I would notify WindowInfo.AfterOpenTranslationMemory right after ImportXML in the restore code. This reuses the signal that already means "a memory is now available" rather than adding a new one. Whatever listens for it should then re-read the restored texts.

The test in the translation memory window tests opens a project and creates a memory. It sets the "Hallo Welt" row's text to "Hello World!", authorizes it through the window's convert-temporary menu item, and backs the database up with BackupDatabase. It then changes the same row's text to "Hi World" and authorizes again. Next it answers the restore dialog with the backup path, the translation memory checkbox ticked and the confirm button clicked. Finally it invokes HandleClickDatabaseRestore. The assertion pins that the window's first row reads "Hello World!" again, not the later "Hi World". That shows the window reloaded rather than kept its cache. The file's header comment should also mention restored entries.